The NMAS PDX command resource does not compile against the current XMode core. It imports XMode as if it were a namespace, and it uses socket-close reasons and network-context names that the XMode enums no longer define. Because of this the whole SDK build fails. The resource should build again, and every socket-close reason should still produce the same listener event as before: remote disconnect, normal command end, idle timeout, or create-command failure. Outgoing BCP begin and data messages should carry the correct context so the session handles them properly.

The file reacts to socket closure by comparing `reasonCode` against a chain of `XMODE_SOCKET_CLOSED` values. Each branch is guarded by `state != STATE.IDLE`. Depending on the branch it raises `REMOTE_DISCONNECTION`, `COMMAND_ENDED` or `COMMAND_IDLE_FOR_TOO_LONG` on `pdxCommandListener`, or it calls `nmasListener.PDXCreateCommandFailed()`. It also posts BCP messages through `session.postBcpMessage`. The 2597 begin message currently uses `NET_CONTEXT.NC_PROTOCOL`, and the 2585 parameter, enrollment-audio and query-end messages use `NET_CONTEXT.NC_PARAMS`. None of these names exist any more. The XMode enum now has members such as `SESSION_IDLE_FOR_TOO_LONG`, `COP_CONNECT_TIMEOUT`, `COP_DISCONNECT`, `COP_CONNECT_FAILED`, `NETWORK_ERROR` and `OPEN_SOCKET_FAILED`. The network contexts follow a `SEND_BCP_*` / `SEND_VAP_*` scheme.

The import is also broken. `com.normenex.taldemex.client.sdk.components.core.XMode` is a class, not a namespace, so a plain `using` of it is an error. The code refers to `XMODE_SOCKET_CLOSED` and `NET_CONTEXT` unqualified, so I'll switch to `using static` on XMode. That exposes the nested enums without touching every reference. The alternative, which the TTS resource takes, is to import the `core` namespace and write `XMode.NET_CONTEXT...` everywhere. That means more edits for no behavioural gain. Adding alias members to the enum with the old names would also work, but it would leave two names for each reason, and the common resource code is already being moved onto the new names.

For the mapping I'm following how the common resource code translates reasons into event codes, so both files agree on meaning:
- `XMODE_SOCKET_CLOSED_REMOTE` becomes `COP_DISCONNECT`; the common code treats this as the gateway terminating.
- `TERMINATEOK` becomes `DISCONNECT`, the normal disconnect.
- `TIMEOUT_IDLE` becomes `SESSION_IDLE_FOR_TOO_LONG`.
- `TERMINATEERROR` becomes `NETWORK_ERROR`.
- `FAILEDTOCONNECT` becomes `COP_CONNECT_FAILED`.
- `FAILEDTOOPEN` becomes `OPEN_SOCKET_FAILED`; XMode sets this when the open-socket callback reports an error.
- `TIMEOUT_SRVRIDLE` becomes `COP_CONNECT_TIMEOUT`.

The last one is the least obvious, since "server idle" and "connect timeout" are not the same thing. Both end up failing the command creation, though, so the listener outcome is unchanged. For the contexts, the begin message gets `SEND_BCP_BEGIN` and the three data messages get `SEND_BCP_DATA`, which keeps the begin/data split the old names expressed.

Some edge cases matter here. Every branch keeps its `state != STATE.IDLE` guard, so a close after the command has already finished still emits nothing. One branch sits between the open-failed and connect-timeout checks and also calls `PDXCreateCommandFailed`. The XMode enum is gaining `XMODE_SOCKET_CLOSED_INVALIDSTATE` and `XMODE_SOCKET_CLOSED_PROTOCOL_ERROR`, and that branch probably compares against one of them. I need to check that it matches the final enum names. Any reason value not covered by the chain still falls through silently, and I'm leaving that as it is.

Beyond this file, the common resource implementation, the TTS resource and XMode itself are being moved onto the same names in this pass. I should grep the rest of the project for the remaining old identifiers, such as `NC_PARAMS`, `NC_PROTOCOL` and `XMODE_SOCKET_CLOSED_*`, so nothing else still refers to them.

A test should drive the close handler with each reason value, once with the resource in a non-IDLE state and once in IDLE. It should assert the exact listener call in the first case and no call in the second. A second test should capture the context passed to `postBcpMessage` for the 2597 begin message and for each of the 2585 messages, and check that it is `SEND_BCP_BEGIN` and `SEND_BCP_DATA` respectively.